The battle point names have been reorganized so that each entry matches the current master data and the text shown to players, and the rest of the battle code is moving to the new vocabulary. The occupation logic for this object still uses the old retake and capture names. The retake and capture awards and the narration totals that go with them need to point at the right current entries. That way players get the intended points and the telop shows a total that matches what was actually handed out.

Right now this object handles two kinds of occupation award. The default narration branch looks up WO_GET_POINT. It treats the result as a full per-head award, so its total is the master point multiplied by the number of occupiers. The OCCUPIED_ENEMY_ENEMY and OCCUPIED_FRIEND_ENEMY branches look up WO_GET_POINT_ENEMY. They divide by the head count and multiply back, so the total matches the truncated per-head share. The award path works the same way. It reads WO_GET_POINT_ENEMY to compute iAddBpValue as Point divided by the size of m_plsOccupation[iNewTeam]. Each party that retakes then gets AddBP with WO_GET_POINT, and the others get AddBP with WO_GET_POINT_ENEMY plus that share. The Japanese comments label these WO奪還 (retake) and WO攻略 (capture).

The enum has moved to gameplay-facing names elsewhere, such as CAPTURE_POINT_PER_SEC, CAPTURE_KEEP and CAPTURE_SUCCESS. So I map retake to MANA_LIBERATION and capture to MANA_SEAL. The one thing I must not break is the pairing: the narration lookup and the actual award have to read the same entry, or the telop total drifts away from the points given. That means all five places change together. The default branch and the retaker AddBP both use MANA_LIBERATION. The enemy-condition branch, the kBpData lookup and the non-retaker AddBP all use MANA_SEAL. I considered keeping the old names as aliases, but I am rejecting it. The integer value keys both the master lookup and the BP_NAME text, so two names for one value would only hide which entry is really meant. The arithmetic stays as it is.

Other callers and the master or text tables probably need a look, to confirm the new entries exist with the intended ids and points. A test should pin down a few things. The retake total should equal Point times the occupier count. The capture total should equal (Point / n) * n. Each path's AddBP should use the same name as its narration lookup.